When the plan detail form loads, it looks up the current user's employee record but then throws the result away. Anything in the form that depends on the logged-in employee has nothing to work with. The form should keep that employee's record once it has been found.

In PlanDetailForm_Load I take the EmsUser from Global.GetOject("CurrentUser") and call mHumanResourceServiceDataLayer.GetEmployeeByID with its EmployeeId. Nothing captures the return value, so the lookup has no effect. The form has an employeesRow field, and it is probably meant to hold the current employee for later use. Because nothing ever assigns it, that field stays unset. The fix is to keep the returned EmployeeDataSetByNo and take the first row of its employees table into employeesRow.

The ID may match no employee, and in that case indexing row 0 would throw. So I check that employees.Rows.Count is greater than 0 first and leave employeesRow untouched otherwise. I still need to look at whoever reads employeesRow and confirm they tolerate it being null.

A test should check two things. With a matching employee, employeesRow holds that row after load. With no match, the load finishes without an exception.